Two tests in the demo-app test suite pull a form out of a collection as a plain Form and then cast it to RadForm before checking its ThemeName or other properties. The casts add noise and hide what the tests expect. The tests should look up the RadForm-derived windows directly, so they read clearly and say up front that these demo windows are RadForms.

In the launch-window test, `window` is declared as `Form`, but it comes from `OfType<Telerik.Examples.WinControls.DemoApps.LaunchWindow.Form1>().Single()`. A few lines later it is cast to `RadForm` only to read `ThemeName`. Since the cast is expected to succeed anyway, the local can be declared as `RadForm`. That drops the cast, and if `Form1` ever stops deriving from `RadForm` the test fails to compile rather than failing later at runtime. The `StartPosition`, `IsDisposed` and `Visible` checks still work on a `RadForm`. In the hosted-form test, `OfType<Form>().Single()` is followed by an explicit cast. Filtering with `OfType<RadForm>()` says the same thing more directly.

There is one subtle difference in the hosted case. `Single()` over `RadForm` ignores any plain `Form` children in `PanelContainer`, whereas the current code would throw if there were two forms. That loosening seems acceptable because the test goes on to check the exact type name `ExternalDemo.Form1` along with `TopLevel` and `FormBorderStyle`, so what it pins down does not change. Nothing outside these tests needs to change; this is readability cleanup of the same kind as the nearby test tidying.